The wrapper classes in RuntimeCoreNet.GeneratedWrappers, such as the KML polygon style, schema, schema data and scale wrappers, hold the id returned by InteropTrace.Log.BeginNativeCall in a local called nativeCallId. The "native" prefix only repeats what the method name already says and makes the trace bracketing harder to scan. We want every wrapper to use one shorter local name for this id, callId, in construction, property getters and setters, and destroy paths. Nothing about tracing or native calls should change.

Today every traced native call in these wrappers follows one pattern. It calls InteropTrace.Log.BeginNativeCall with the entry point name and either Handle or IntPtr.Zero, and stores the returned long in nativeCallId. It then makes the CoreRT_ call and passes that same id to EndNativeCall. In PrivateDestroyHandle the id goes to HandleDestroyed instead. In the KML polygon style wrapper this covers the createWithFillColor constructor path and the IsFilled and IsOutlined getters and setters. The id's only job is to pair the end record with its begin record, as the comment above the constructor call says.

The need is readability and uniformity, not a defect. The variable sits right next to BeginNativeCall, so the "native" in its name adds nothing. Across many near-identical blocks the longer name makes each bracket wider and harder to compare by eye. I want one consistent, shorter name, callId, so the Begin/End or Begin/HandleDestroyed pairing reads the same in every wrapper.

I'm keeping this to a plain rename of the local, with the trace calls left exactly as they are. The surrounding code suggests other options, such as folding Begin and End into a helper or scope object, or dropping the local and passing the id inline. I'm rejecting those. They would change the shape of every call site and could affect where EndNativeCall runs relative to the native call and GC.KeepAlive. Those are behavioral questions I don't want to raise here. I'm also not touching the arguments: the entry point strings, the Handle versus IntPtr.Zero choice, and tempHandle versus IntPtr.Zero on the end call all stay as they are.

The main edge case is a name collision. In any method where a parameter, another local or a field is already named callId, the rename would either fail to compile or, worse, bind to the wrong thing if a field is shadowed. Most bodies here are short and I don't expect a clash, but I still need to search each wrapper's members for an existing callId before renaming. The bool getters and setters declare tempBool and __tempBool, and the constructors declare tempHandle and __errorNative, none of which collide. Comments that mention the id should still make sense after the rename, and the constructor comment refers to "the returned id" rather than the variable name, so it can stay.

The same rename has to happen in every wrapper, not just the polygon style class. That includes KMLSchemaData, KMLSchema and KMLScale, in their create, getter and destroy methods, and probably many other classes under the same namespace. If only some files changed, the inconsistency would be worse than the current state. Once done, a search for nativeCallId across the project should return nothing. If anything outside these wrappers relies on that name, it probably needs the same update, and I should check for that.

For verification, the key point is that behavior is identical. The project must build cleanly, and a trace captured while exercising a few wrappers should record the same begin/end pairs with the same entry point names and handles as before. A test could create a polygon style with a fill color, toggle IsFilled and IsOutlined, and dispose it. It would then assert that each BeginNativeCall id is matched by exactly one EndNativeCall or HandleDestroyed with that id. A simple check that no nativeCallId identifier remains would guard against a partial rename.